When a job run through the job manager throws, it never finishes. It is flagged as cancelled, but it keeps its thread slot, and anyone waiting on it blocks forever. With a manager limited to one thread, every job queued after it stalls as well. A job that throws should end up cancelled, finish so that its waiters are released, leave no stored result, and free its thread so the next queued job can run.

Today the executer catches any exception from the job's work, sets m_AsyncJob.IsCanceled, and rethrows. That rethrow probably keeps the executer from raising its Finished event. Even if Finished did fire, jobExecuter_Finished skips every job with IsCanceled set. It does this because the real cancel paths have already removed those jobs from m_RunningJobExecuters and called OnFinished. A job that threw is in a different state: it is cancelled but still registered as running. Nothing removes it and nothing calls OnFinished, so WaitForFinish hangs and the slot stays taken.

My plan is to stop rethrowing in the executer, so a throwing job flows through the normal finish path. In jobExecuter_Finished I need to tell "cancelled by a cancel path" apart from "cancelled because it threw". The test I'll use is whether m_RunningJobExecuters still contains this executer, checked under that collection's SyncRoot, since a real cancel has already removed it. Adding a separate failure flag on the job is an alternative, but the executer-membership check reuses state the scheduler already keeps. A failed job then gets removed from m_RunningJobExecuters and gets OnFinished. It is not added to m_DoneJobs, so GetJobResult finds no result for it, whatever FinishWithoutQueuing says. Ordinary cancels keep their current behaviour.

The test pins this down with a manager of one thread. A throwing job followed by a normal one must both finish within a timeout, and the failing job must report IsCanceled. GetJobResult must return null for the failing job and the next job itself for the second, with its Result equal to 2.